LSDP discovery stops working for good if the discovery port cannot be bound on the first attempt, for example because another process holds it. Later attempts never retry. Once the port becomes free, discovery should start working again without restarting the program.

Today the `socket == null` check guards creating the UDP client, but `socket` gets the new `UdpClient` before `Bind` to `LsdpPort` runs. If `Bind` throws, the field is already non-null. Every later call then skips the block and never starts the `Listen` thread, leaving a dead, unbound socket. The fix is to build and configure the client in a local, and assign `socket` only after `Bind` and `EnableBroadcast` succeed, just before starting `Listen`. A failed attempt then leaves `socket` null, and the next call retries.

The TCP side has the same flaw. `listenPort` was recorded before `listener.Start()`, so it now gets set only after a successful start. A test there holds port 50013, initialises, releases the port, re-initialises and expects registration over TCP. A similar UDP test would need exclusive use of the LSDP port. `ReuseAddress` probably makes that hard to trigger, so it still needs a look.